Control registration currently happens in GameManager's Start, after the managers list is initialised. Anything that needs the registered controls earlier, during Awake or while other managers initialise, finds none. The UI control manager should be ready and hold one instance of each control as soon as the scene object wakes. On shutdown it should be torn down cleanly and not fail while closing windows of controls that never opened one.

Right now Awake builds the managers and puts UIControlManager in the shared managers list between NGUIManager and PlayerManager. Start loops over that list calling Initialize, sets PlateForm, and only then calls RegisterControls. So controls exist only late in Start. I want them earlier, so I'm moving UIControlManager out of the generic list. In Awake, after the managers are created and Android_SDK_Manager is added, I'll call UIControlManager.Initialize() and then RegisterControls(). Then the list holds the remaining managers in their existing order. Keeping it in the list and moving RegisterControls into Awake would not work, because registration probably depends on the control manager already being initialised, and that happens only in Start's loop. I'll also update the class summary so it says registration now happens in Awake.

Taking it out of the list also removes it from the teardown loop that calls Dispose on each manager, so it needs its own Dispose. I'll place it last, after GameSettingManager.Dispose(). Disposing closes the windows of registered controls, and I suspect that fails for controls that never opened one. Going last, that failure can't stop the other managers from disposing. I'll leave a comment saying why it comes last. A test should check that controls are registered by the end of Awake, and that teardown disposes every other manager even when some controls never opened a window.